The scripting commands take a "NAME#N" suffix to pick the Nth match, but they read it differently. "gui" splits at the last '#' and treats a non-numeric tail as part of the label. "tap" and "set" split at the first '#' and parse the rest as a number, so a target with a stray '#' or a non-numeric suffix crashes the script runner. All commands should read the suffix the same tolerant way. A failed "set" lookup should stop quietly after its "no active" message. Then scripts behave predictably and a typo does not abort a run.

Right now there are two parsers for the same "NAME#N" notation. The "gui" case joins the words into a label, finds the last '#', and uses int.TryParse on the tail. On success it calls EngineHost.PressGuiButton(label.Substring(0, hash), n). Otherwise it calls the one-argument overload with the whole label. Target, used by tap and set, finds the first '#' with IndexOf and calls int.Parse on everything after it. So "Foo#x" throws instead of reporting a problem. "A#B#2" also throws, because it tries to parse "B#2". The two commands disagree on which '#' counts and on what happens when the tail is not a number.

I want one small helper that takes the text and returns the name plus an out count. It splits at the last '#' only when the tail parses as an int, and otherwise returns the whole text with 1. Both "gui" and Target call it. The "gui" path then always calls PressGuiButton with two arguments. Before I rely on that, I need to check that the one-argument overload really means index 1. If it means something else, this changes behaviour for plain labels. I prefer the "gui" style over keeping int.Parse in Target because a label or type name may contain '#', and a crash is worse than a "no active" message. The cost is that "Foo#x" now goes to FindType as a name containing '#'. That lookup probably fails, and how FindType reports it still needs a look.

In Set, the search loop carries component != null in its condition just to skip the field search when Target failed. The code after the loop then still runs with a null field and probably prints a second, misleading message. Returning right after the null check makes the failure path explicit, and the loop condition becomes simpler. In the tap method, the typeName local is only used in one message, so I'll inline type.Name there.

Tests should cover these cases. "Foo#2" selects the second active component. "Foo" selects the first. "A#B#2" gives name "A#B" and index 2. "Foo#x" no longer throws. A "gui" label with a non-numeric '#' tail is passed whole with 1. A "set" on a missing target prints only the "no active" line.